Adding a charge or a sample to the database corrupts the stored order. A new charge always goes to the end of the charge list, even when its geometry is not the last one. A geometry with no charges yet cannot take one at all. Sample counts and ranges drift off by one, so neighbouring charges end up pointing at the wrong samples. Saving also reports success when parts of the database were not written. Inserts should keep every geometry, charge and sample range consistent, and an incomplete save should be reported instead of passing silently.

When a charge is added, the code takes the start of its sample range from the INDPR2 of the parent geometry's last charge, found with `parent.charges[parent.charges.Count - 1]`. If the geometry has no charges yet, that index is -1 and the call fails. The code then appends the charge to the end of `allCharges` and never touches any geometry's INDCH1/INDCH2. The flat charge array is meant to stay grouped by geometry, so this only works when the parent happens to be the last geometry. The code also adds the whole sample count to `npro` here, and the per-sample insert adds 1 to `npro` again for each sample, so the count comes out doubled.

I'll work out the insert position from the parent's own range. It goes right after INDCH2. If INDCH2 is 0 (no charges), it goes after all the charges of the geometries that come before it in `allGeometries`. I insert at that spot, shift every geometry's INDCH1/INDCH2 that is at or above the position, and then set the parent's range, filling in INDCH1 only if it was empty. I could rebuild all the indices from scratch after each insert, but the existing code already keeps them up to date incrementally, and doing the same here is less disruptive. The new charge starts with INDPR1/INDPR2 at 0, and its samples are then inserted one by one. That way `npro` and the sample ranges are maintained in one place.

The sample insert has the same flaw and one more. It computes `newplace` from `parent.INDPR2 + 1`, which is wrong for a charge with no samples. It then shifts only ranges strictly greater than `newplace`. A following charge whose INDPR1 equals `newplace` is not moved, even though the new sample now sits at that position. It also never updates the parent's own INDPR1/INDPR2. My fix uses `>=`, uses the same "sum of the earlier charges' samples" fallback when INDPR2 is 0, and sets the parent's range afterwards.

The code currently does `parent.samples.Add` instead of inserting into `allSamples`. When a new charge's samples are inserted inside `foreach` over `newCharge.samples`, adding to that same list would likely break the enumeration. So I'll insert into `allSamples` at the computed position. I'm assuming that `arrangeInternalReferences` rebuilds the per-charge lists from the flat arrays, and that still needs a check. Both fallback loops stop at the parent, so the parent must already be in `allGeometries` or `allCharges`. They also trust that each element's `charges.Count` or `samples.Count` matches what is in the flat arrays.

For writing, `writeToStream` calls `writeHeader`, `writeGeometry`, `writeCharge` and `writeSample` and ignores what they return. A failed write therefore leaves a truncated file that is still marked as saved. I'll AND the results together and throw an IOException if any of them failed. Throwing an exception fits better than changing the method's signature, because the callers already work with streams. The form's `saveFile` has to catch the exception, show an error, close the writer in a `finally`, and skip setting `hasBeenSaved` and the file name. `TempCharges.save` gets the same treatment for consistency.

Tests should add a charge with samples to a geometry that is not the last one, and to a geometry with no charges. After each, they should check that the INDCH and INDPR ranges of every geometry and charge are contiguous and correct, and that `npro` equals the real number of samples. They should also add a sample to a charge that is followed by another charge and confirm the follower's range shifted. Finally, a forced write failure should produce the error dialog and leave the file marked as unsaved.